When a transaction print stops at its extra printer status check, the transaction-mode flag can stay set, so later standalone cut-paper and mark-feed calls skip the virtual-printer check meant only for the transaction loop. The flag should always be cleared afterwards.

Right now `transModeEnabled` is set to true before the `additionalStatusCheck` branch. That branch calls `PrinterStatusCheck(printerStation)` and probably returns the result early when the printer is not ready. It could also throw. Either way, that happens before the `try` whose `finally` clears the flag. The comment says the `finally` always clears it, but that holds only once execution reaches the `try`. A failed status check therefore leaves the flag set. A later direct `CutPaperImpl` or `MarkFeedImpl` then behaves as if it were inside the transaction loop and skips the virtual-printer check.

I could clear the flag on each early exit, or widen the `try` to cover the status check. Both are more fragile or change how status-check errors are handled. Setting the flag right before the `try` ties its lifetime exactly to the guarded block and leaves everything else alone. I'll rewrite the comment to match.

A test should make the status check fail during a transaction print. It should then call `MarkFeed` or `CutPaper` directly and confirm it goes through the normal virtual-printer check.